Composite shell sections and material orientations do not yet give the right stiffness when a solved shell model is checked by hand. A rotation angle should turn the material axes about the shell normal, so the fibre direction stays in the plane of the shell. Today the written orientation follows the chosen coordinate system alone and ignores the normal. Imported shells also drop their element type, such as S8R. Laminates and rotated plies should export to CalculiX and solve to the textbook in-plane stiffness. The elements should keep the type they had in the input file.

Today GetOrientation writes one *Orientation straight from the coordinate system. For a rectangular system it writes the x and y axis directions. For a cylindrical one it writes two points on the z axis. Then it appends the reference axis number and the rotation angle. Nothing in it looks at the shell elements of the region. The rotation is therefore about whichever global or system axis the user picked, not about the shell normal. For a flat plate in xy with reference axis X, a 30 degree rotation would probably tilt axis 1 out of the plane, not turn it in the plane. The section only gets ", Orientation=" plus the name, so it cannot point to per-element orientations either.

The model side already has the right idea: ShellElementData.GetShellAxes projects the reference axis onto the shell and turns it about the normal. So I want the writer to reuse those shell axes. It should write rectangular orientations from them, one for a flat region, or one per group of elements with the same axes on their own element set. It should not keep feeding CalculiX the raw system. That means GetOrientation and GetSection both need the model, not the mesh, so the section can reference the orientation or orientations that match its elements. CompositeShellSection should become a ShellSection, dropping its own Offset, so shell-only handling covers laminates too. The axis code also has to cope with a reference axis lying along the normal. Within 0.1 degrees of it, I fall back to the z axis, or to x when the chosen axis is z.

The import needs attention too. The reader builds elements by kind, and the file's type is probably lost, so an S8R comes back as the part's default shell type. I add an option to ReadMesh that records each element's type from the file. It writes that type into the part's element type enums when the enum defines it. The full input-file import turns that option on.

For a test I want a case whose answer I can compute by hand. A 2 by 1 plate of two S8R elements carries the set Plies. Its left edge is held in x, one corner in y, and every node in z. It is pulled at x = 2 with consistent nodal loads of 1, 4 and 1, totalling 6. The stress is uniform at 60 over a thickness of 0.1, so the tip displacement is 120 divided by the stiffness along x. With the orthotropic constants E1 = 140000 and E2 = 10000, four plies of 0.025 at 90 degrees give 1.2e-2. One ply with reference axis Y and no rotation gives the same, since axis 1 then lies along y. Reference axis X turned by 30 degrees uses 1/E = c^4/E1 + (1/G12 − 2ν12/E1)s²c² + s^4/E2, which gives 5.635714e-3. I read U1 at node 8 from the .dat file through a nodal history output.

The 30 degree case is the real check. If the angle turned axis 1 about x instead of z, the plate would not see that stiffness. The 90 degree composite checks that ply angles go through the composite section at all. I also assert that solved.inp contains "*Element, Type=S8R, Elset=". That pins down that the imported type survives to the writer, not a default shell type.

Edge cases I am leaving to other tests are curved regions that need several orientation groups, and the near-normal axis fallback. The flat plate exercises the single-orientation path only, and I should say so in a comment rather than imply more coverage.